Resending witness e-mails through api/aceite/reenviar-email-testemunhas delivers the message, but the database writes made during the resend do not persist, so the aceite's event history misses the resend entry. The history should record the resend alongside the original send.

The resend method opens a connection and transaction, passes `con` and `trans` to `AceiteDigitalEmail.EnviarEmailTestemunha` for each witness, and collects a `DadosEmailTestemunhaResult` per witness. It never commits `trans`, though. The SMTP side is unaffected, so the e-mail shows up in the outbox. The rows written under the transaction are probably rolled back when it is disposed. That probably includes the "Efetuado envio do link de aceite digital para e-mail …" row in `AceiteDigitalEventos`, so the resend leaves no trace.

The fix is to call `trans.Commit()` after the loop, inside the block that owns the transaction and before building `ReenviarEmailTestemunhaResult`. I'd rather do that than drop the transaction, because the helper expects one. Committing once at the end also keeps the resend all-or-nothing: if any witness throws, nothing is committed. The test should count the event rows for the aceite and expect exactly two, one for the original send and one for the resend.